The filter form binds straight to the active criteria object. Edits made on the form therefore change the active filter even when the user closes the form without pressing Filter. Closing the form should leave the current criteria exactly as they were. Only Filter should apply the edits.

Right now the constructor assigns the passed criteria object straight to Criteria. The form's bindings therefore mutate the caller's instance. Anything typed on the form leaks into the active filter whether or not Filter runs. A null criteria is replaced by an Activator-created instance of T, and that part should stay. I want the form to work on a copy. T is generic and has no clone contract, so I call Object's protected MemberwiseClone through reflection, which gives a shallow copy of any type. This needs System.Reflection. A shallow copy is probably enough for flat filter fields, but nested reference members would still be shared and may need a look.

The existing test asserts that FilterChanged delivers the very object passed in. That no longer holds. It should instead check that the event carries find.Criteria and that its values, such as City, survive the copy. Ideally another test checks that editing and then closing leaves the original unchanged.